Creating a DirectIP correction data source fails if no correction data format is picked in the combo box, because the empty selection cannot be cast to the format enum. Without a format choice, the source should still be created and use its own default format.

When the DirectIP source is built, the code fills in the server address and port from the form. It then casts comboBox1.SelectedItem straight to CorrectionDataFormat. If nothing is selected, SelectedItem is null, and unboxing null into an enum throws. That aborts the whole setup before the ConnectionStatusChanged and DataReceived handlers are wired and before the source is returned. The existing comment already admits this.

I could force a selection by choosing a first item in the combo box, or substitute a hard-coded fallback format here. I prefer to skip the assignment when SelectedItem is null. Then the object from Rtk.CreateCorrectionDataSource keeps whatever DataFormat it starts with, and I don't have to guess a value in the UI layer. Address, port and the event subscriptions still happen as before. A test should create the source with no selection and check two things: no exception is raised, and DataFormat equals the factory default. With a selection made, the chosen format should still be applied.